Asking for the Engineering Data cell state fails when the caller passes no DefaultState, or passes one without a "State" entry. The query should still report a state and help id in those cases instead of throwing, and a test should cover both inputs.

Today GetEngineeringDataCellState casts DefaultState["State"] directly. That throws when DefaultState is null or has no "State" key. Callers that only supply Container, or that pass an empty dictionary, therefore never get a ComponentState back. The fallback value belongs inside the query, not in each caller. So I read the value with TryGetValue behind a null check and use ProjectSchematic.State.Unknown when it is missing. I keep the cast for when the key is present, so callers that pass a real State behave as before.

The test runs the query through EngineeringDataHost.Invoke on a fresh container. It uses two argument sets: one with only Container, and one with an empty DefaultState dictionary. Each must return a ComponentState with State.NotDefined and help id "wb2qh_uptodate". That pins down both the missing-dictionary case and the missing-key case for a new container.